The pretest measurement routines each name the three flags returned by `checkFlagsAndPause` differently, and in this measurement's `UserRun` the names are misleading. The flag that keeps the inner per-condition loop going is called `abort`, even though it means "repeat this condition". Anyone reading or debugging the retest and pause flow has to work out each file's meanings separately. The flags should carry the same clear names in every measurement, and the run, retest and abort behaviour should stay exactly as it is today.

In `UserRun` I declare `abort`, `loop` and `menu` and pass them to `checkFlagsAndPause(i, increaseError, "", out abort, out loop, out menu)`. Reading the control flow: the first out value drives the inner `do … while (abort)`, so it means "repeat this condition", not abort. The second drives the outer `do … while (loop)`, is reset to false at the top of each pass, and gates the inner block through `!loop && !AbortRequested`, so it means "repeat the whole test". The third, `menu`, is never read here. Abort handling actually goes through `AbortRequested`. The other measurement classes use yet other names (`bskipwait`/`bdotest`/`bpause`, `retest`/`enterService`/`enterDebug`) for the same three positions, which is where the confusion comes from.

I am renaming by position only, not changing how the values are used: first to `condRepeat`, second to `testRepeat`, third to `abortFlag`. I am doing the same in the sibling measurements so one vocabulary covers all of them. I could have dropped the unused third variable or reworked the loops, but that would change behaviour in a pure readability change. The outcome logic stays as it is, including the existing comment that an abort result can later be replaced by Fail. So do the reset of the outer flag and the `!AbortRequested` gate. The key risk is mapping each old name to the wrong position. I check every file by following which flag feeds which `while`, not by the old names.

Because nothing should behave differently, a test should pin down the loop behaviour for each combination of `checkFlagsAndPause` outputs. When the first flag is true, the same condition repeats and `IncrementProgress` is called again. When the second is true, the whole pass restarts. When both are false, the run ends once. The returned outcome should match the current results for pass, fail and abort.